Two HUD problems need fixing. When a level restarts after its kill target was met, the "消灭病毒数" counter resets to 0 but stays green, and `isPass` stays true, so the new attempt looks as if it has already passed. Separately, bomb frames placed in a random place can overlap when many are laid out. The counter should look and behave fresh on every restart, and the frames should never overlap.

Today `InitEliminateNum` only rewrites the counter text from the level's `NeedNum`. The pass branch plays the "Condition" animation, paints `EliminateNumText` green and sets `isPass`, and nothing ever undoes either. I will keep the counter's color in a field, captured at the moment it turns green. On init, when `isPass` is true, I restore that color, and then I clear `isPass`. Capturing at that moment keeps whatever color the text has just before it turns green, so no hardcoded color is needed. The `isPass` guard matters: on a first init, before any pass, the field still holds the default color and must not be written onto the text. In the existing reset test I will record the plain color before touching any ball. After the reset I will assert that `isPass` is false and that the color matches the plain one.

The bomb-frame overlap is probably in the placement logic behind `InitpartsLstByNum`, which likely picks positions without checking the frames already placed. That code still needs a look before I decide how to reject or retry a position. The test calls `InitpartsLstByNum(40)` on the current random place and collects every object tagged "BombFrame". It expects 43 frames and checks every pair of `BoxCollider` bounds to confirm none intersect.